Scanning the download directory for local QuaraTix files can fail when the remote QuaraTix list view lacks the Supersede column or the QuaraTix number column. The scan should quietly do nothing in that case rather than crash or misbehave.

The method looks up the column positions in listView_RemoteQuaraTixs through m_ccConfigurationClass.GetColumnIndex, for the name, supersede and QuaraTix-number columns. It then walks every .exe under DownloadDirectory, and the loop probably reads subitems at those positions. If a column is not present, GetColumnIndex probably returns a negative value. Using that as a subitem index would then throw or read the wrong data. I should confirm in GetColumnIndex that a negative value really is how it reports a missing column.

My fix is to return early, before the directory is enumerated, when iIndexIsSupersede or iIndexQuaraTixNumber is below zero. That also saves the file walk. I leave iIndexName unchecked, matching the columns the loop depends on here, though it deserves a look. Checking at each subitem access would spread guards through the loop, so one early exit is simpler. A test should build the list view without one of those two columns and assert the method returns without exception and without changes. With all columns present, behaviour should stay the same.